Education-year checks in this file compare CurrentUser.EgitimYili after converting it to a raw integer against 2019. That magic number hides which academic year is meant. The checks should read as a comparison against the named 2019–2020 education year, alongside the related pages, without changing behaviour.

Two places in this file branch on Convert.ToInt32(CurrentUser.EgitimYili) < 2019. One is the scholarship lookup, which before 2019 calls find_BursDurumu_By_OgrenciID_And_EgitimYiliID. The other is the report path choice between BRALATIX_Sozlesme and BRALATIX_Sozlesme2019. EgitimYili is probably already an enum-like value. The sibling code casts it with (int) and passes it straight to the DAL, so converting it to compare with a literal only obscures intent. I'll compare directly against EgitimYillari.Yil_2019_2020, the same way the other pages will handle their 2007 and 2019 thresholds, rather than keeping the integer conversion with a named constant.

The risk is semantic. The new check keeps the old result only if Yil_2019_2020's underlying value is 2019, and the comment above the report choice says years before 2019 get the old template. That still needs a look at the enum definition. The Convert.ToInt32 passed to the DAL call inside the branch stays as is. A test should confirm that a 2018 user gets BRALATIX_Sozlesme and the old lookup, and that a 2019 user gets the 2019 template.